The node query code in the PostgreSQL business layer is hard to read because of poor local variable names. In BuildQueryExpression the query being built is called wResult. In the paged listing path, a sort expression is stored in a variable called sortColumn, and a materialized node list is called nodesQueryable. There is also a "worklfow" typo in a comment. Please rename these locals so each name says what the value is, and fix the typo. Behaviour, filters, sorting and paging must stay exactly as they are. This is a readability cleanup only.

The paged listing method builds a filtered query with BuildQueryExpression and gets a sort from BuildSortExpression. It then passes both to GetPagedOrderAsync along with the current page and page size. It stores the sort in a variable named sortColumn. That is misleading, because the value is an expression built from the query model, not a single column name. The next method stores the result of ListByIdsAsync in nodesQueryable, then calls AsQueryable() on it before ApplySorting. The name claims the value is already queryable, and the AsQueryable() call right after it shows it is not. So both names make a reader doubt what the value really is.

In BuildQueryExpression, the accumulator is wResult. It starts as the non-deleted NodeEntities and gains a Where clause for each filter that is present. The "w" prefix is unclear, and "Result" hides that this is a deferred IQueryable that has not been run yet. I'll call it queryExpression, which matches the method name and its role. Renaming every reassignment together keeps the chain of filters easy to follow.

I won't restructure the method, for example by splitting the filters into helpers or merging the date bounds. The comments around these filters describe subtle semantics that must not change by accident. ListId and Id combine as AND. Each full-text term may match any of the five text columns. The date bounds are inclusive. The publish bounds use a loose OR on start and end dates. A pure rename leaves every predicate, comparison operator and condition exactly as it is. That keeps the change easy to review.

Because these are locals, the renames don't touch any public signature, so no callers need to change. The one thing to watch for is a rename colliding with an existing name in the same scope. The method parameter is called query, so queryExpression doesn't clash with it. In the paged method, the local query already exists, which is another reason to avoid a name like query for the sort. sortExpression is the same name the ID-based method already uses for its sort, which makes the two methods consistent. Closures are the main risk. No lambda in BuildQueryExpression captures the accumulator; they capture only applicationIds, query or the loop variable textSearch, so renaming the accumulator cannot change what gets captured. The foreach over ListTextSearch still reassigns the same variable on each pass, so the filters still stack as AND across terms.

I'll also fix "worklfow" to "workflow" in the comment above the WorkflowStatus and WorkflowState assignments in the update path. That is a comment-only edit.

No new test is strictly needed, but the existing query tests should still pass unchanged. If coverage is thin, it is worth checking a few things. Setting both ListId and Id should still return only the intersection. A node should still appear when a term matches only its Code. Two ListTextSearch terms should still both be required. Paging with the default page and size should return the same ordered page as before. The build must compile cleanly, which confirms that no stray reference to wResult, sortColumn or nodesQueryable is left behind.